The generated Contatos transaction code checks cursor results against bare numbers. 101 means "no row", 103 means "locked" and 1 means "duplicate key". A reader only knows this from nearby comments, or by already knowing the data layer's status codes. This applies to the fetch, existence check, load, and next/previous navigation paths. I want these checks to read by meaning and to come from the data layer's own definition of the codes, so the two cannot drift apart. Behaviour must stay exactly the same: lookups, navigation, lock detection and duplicate-key handling.

In this file, every cursor result is checked by comparing `pr_default.getStatus(n)` with the literal 101. It happens in several places. After `execute(2)` in the load path, a non-101 status sets `RcdFound5` and copies the fields. In the existence check on cursor 3, a non-101 status just sets `RcdFound5`. In the fetch on cursor 1, a hit calls `ZM055( 8)` and records the key in `Z4ContatosCod`. The move-next and move-previous routines on cursors 4 and 5 use 101 as the loop guard and again in the final test. The comment next to the load check says what 101 means. That tells me the number alone does not carry the meaning.

The underlying need is readability and a single source of truth. The data layer defines these status codes. Copying the raw values into generated programs means a reader has to map numbers to meanings. It also means the code quietly depends on those numbers never changing. The sibling file has the same problem with 103 for locks and 1 for duplicate primary keys. So I want to fix it consistently across the transaction, not only the not-found case here.

I could declare private constants in this class. That is the obvious local fix, since the class already has plenty of fields. But it would copy the values again, in every generated program, and not tie them to their definition. I would rather refer to the named status that the data layer exposes, `DataStoreProvider.NotFound` (with `Locked` and `Duplicate` in the other file). For that I need the `GeneXus.Data.NTier` namespace imported at the top of this file. I still need to confirm that the other file has the same import, or already resolves `DataStoreProvider` some other way. I also need to check that `NotFound` really equals 101 and that `Locked` and `Duplicate` equal 103 and 1. Otherwise this becomes a behaviour change, not a rename.

The edge cases sit in the navigation loops. In move_next, the while loop skips rows while the cursor is not at not-found and the stored code compares below `A4ContatosCod`. The following if replaces the key only on a strictly greater code. Move_previous mirrors this with the comparisons reversed. The status check must stay as the left operand of each `&&`. Then, once the cursor runs off the end, `T00056_A4ContatosCod[0]` and `T00057_A4ContatosCod[0]` are not compared against stale data. I keep the operators (`!=` here, `==` for the dirty check in the other file) and the operand order exactly as they are. The only thing that changes is the spelling of the constant. The comments mentioning status 101 still describe the behaviour correctly. I may reword them to say "not found" so they stay consistent, but that is cosmetic.

Beyond this file and its sibling, any other generated program that compares statuses against 101, 103 or 1 probably has the same pattern. Ideally the generator template gets the same treatment, so that regenerated code does not bring the literals back. That part still needs a look.

A test should pin down that behaviour is unchanged. The tests I want are: fetching a missing key leaves `RcdFound5` at 0 and does not touch `Z4ContatosCod`, and fetching an existing key sets both. The existence check should match this. Moving next from the highest code and previous from the lowest should leave `A4ContatosCod` unchanged and `RcdFound5` at 0. Navigation from a middle code should land on the strictly adjacent record. On the other side, an insert of an existing key should still report the duplicate-key message. A locked row should still report the lock message.